Several parameter fields in the device model containers, such as STD_LicenseCode_1, STD_SWOptionEnabledOverview_1 and STD_CustomizedData_1, are declared but never created. A fresh container therefore holds null for them. Anything that looks these parameters up by name, or reads their attributes, gets nothing or fails. Every declared parameter should exist as soon as its container is built, carrying its own attribute set. The CDI read/write addresses should reliably bind to the intended byte-typed argument, and the containers should build cleanly. This matters because validation, dependency lists and the UI expect every named parameter to be present.

In this container, STD_LicenseCode_1, STD_SWOptionEnabledOverview_1 and STD_CustomizedData_1 are plain field declarations with no initializer. Each one has a matching static attribute factory, such as STD_LicenseCode_1_Attrs, that returns a DataObjectDecoratorAttributeBase array. Nothing in these lines connects a field to its factory. Unless some other code assigns the fields, they stay null. The sibling containers have the same problem. There, LocalUserLevel, CDIIP_WebserverAccess_1 and STD_LanguagesSupported_1 are even set to null explicitly, while the doc comments say these names are looked up by exact string. A name-based lookup that lands on a null field is probably where things break.

My fix is to give each field an initializer that constructs its data object type and passes the matching static factory. Examples are new EDDU32DataObject(STD_LicenseCode_1_Attrs) and new EDDBitEnumerated32DataObject(STD_SWOptionEnabledOverview_1_Attrs). Because the factories are static, the initializers may reference them. The field type, the data object type and the factory then sit on one line. That makes a mismatch, such as pairing a U8 object with U32 attributes, easy to spot.

I could instead assign everything in a constructor of the partial class or create objects lazily on first access. A constructor in a partial class is awkward here. The container is spread across several files, and only one part can own that constructor, so every file's fields would have to be listed in one place. Lazy creation would hide the problem from the name-based lookups, which read the field directly. Field initializers keep each file self-contained and match how the other containers are being brought in line.

The second part is the CommunicationConfigCDIReadWriteAttribute calls. Today every call passes a bare literal 0 as the third argument. I am casting it to byte at every site so the compiler binds to the byte-typed parameter. A plain int literal is probably ambiguous or resolves to another overload, and I'd rather state the intent than depend on overload resolution. The other containers get the same cast, including the hex forms like 0x00. The first two arguments, the CDI addresses, stay exactly as they are.

One edge case is the attribute arrays themselves. The factory for STD_ENPDeviceSerialNumber_1 warns that adding an attribute without enlarging the array throws IndexOutOfRangeException when the attributes are built. If the data objects build their attributes at construction time, any sizing mistake now surfaces as soon as a container is created rather than on first use. That is probably an improvement, but it raises the cost of a bad array size. I also need to keep each initializer's type aligned with the field's declared type and with the constraint rule in its factory. Examples are U32MinMaxRule for the license code and U8MinMaxRule for the customized data. Every container that declares a data object field without creating it needs the same treatment, including the ones holding ModuleInfo_ActInstance and MDI_ModuleAvailable_3. I still need to look at whether any existing code assigns these fields later. If it does, it would now overwrite an already-built object, and it may need to go.

A test should construct each container and assert that every public data object field is non-null. It should also assert that building each field's attributes does not throw. For a few representative fields, it should check that the CommunicationConfigCDIReadWriteAttribute carries the expected addresses, for example 0 and 57 for STD_LicenseCode_1, with a zero byte in the third position. A reflection-based check that resolves each string name used in the dependency lists to a non-null field would catch a rename that drifts out of sync.